The slot-command server still carries leftover names and clumsy constructs that make it hard to read and review. There are throwaway locals such as dd0, cat2, piN, bi2, ct2 and pi2. There are repeated "as Dictionary" casts followed by explicit re-casts, and a needless byte cast in a sex comparison. Anyone touching the envelope decoding, the item-existence check, or the hair extra-parameter code has to decode these names first. I want these spots cleaned up so the intent reads directly, without any change in behaviour, logging, or what gets applied to characters.

This is readability work, and the constraint is that nothing observable changes. In the envelope handler, the code casts data to a dictionary and stores it in dd0. It then checks for a "part" entry with an "as" cast and a null compare, and casts the same value again to pass it to GuidOf. In the else branch it casts data a third time, even though dd0 already holds that result. I'll name the local dataMap and use a pattern match, pv is Dictionary<string, object> partMap. That way the test and the cast happen together. The else branch can then just check dataMap for null. The flow is the same as before: use the part's guid when "part" is a map, otherwise use the data map's guid, and leave dguid null when data isn't a map at all.

The category lookup compares cha.sex against (byte)1. The cast adds nothing, because comparing to the literal 1 promotes the same way. I'll drop it. The return values, 240 + kind for females and the male switch, stay as they are.

In the item-existence check, ct2 is used exactly once, to call GetProperty for "lstCtrl". I'll inline typeof(ChaControl) and keep the fallback to ChaInfo and the cached _lstCtrlProp. The IDictionary returned from GetCategoryInfo is called cat2, which sits confusingly next to the int parameter cat. I'll rename it categoryInfo. The contract doesn't change: a missing property, method, or dictionary returns early and lets the item through. A present id returns. Otherwise the function throws the same message.

ApplyHairExtra is the densest spot. I'll rename piN to partInfo and the bundle local bi2 to bundle, which also stops bi2 reading like the loop index bi. The acsColorInfo entry is checked with "is Dictionary" and then cast again. A pattern variable, acd, removes the second cast. I need to check that this name doesn't clash with anything inside the lambda-free block scope. These lines are long one-liners, so I'll change only identifiers and the one pattern. The Math.Min bound stays, and so do the 8-bundle cap, the noShake = false reset, and the "only replace dictBundle when db.Count > 0" rule. Restructuring them into multi-line blocks would make the intent harder to verify.

In the colour setter, pi2 becomes pi. That is only safe if no other pi is in scope in that method. It holds t, fi and c, so it looks fine, but the compiler will confirm it.

There's nothing functional to test. The real check is that the project builds. If there are tests at all, a quick regression run is worth it: an envelope with a nested "part" map yields the part's guid, one without it yields the top-level guid, and a non-map payload yields null. A hair payload with several acsColorInfo entries, some malformed, should still write only the valid ones and call ChangeSettingHairAcsColor once. The colour-panel file is getting a matching tidy-up of its names in the same pass, so the two read consistently.